When a cable needs topping up to a full 15 and the backpack can't cover it, each matching hotbar slot gives only one item. So a shortfall of 10 needs ten separate matching slots, even when one neighbouring slot holds twenty. The top-up should take as much as is still missing from each slot it checks, so a single well-stocked slot can fill the gap.

Right now the hotbar top-up in CableSystemFPObject walks the slots left of the selected index first, then the ones to its right. For each slot whose item name matches correspondingItem, it calls RemoveFromStack(1, out howManyCutted) and adds the result to cableCount, stopping once cableCount reaches 15. The comment above it says outright that each slot gives at most one item. That is the cause: a shortfall of several items is only met if there are that many matching slots. I'll ask each slot for 15 - cableCount instead, in both loops, and let howManyCutted report what the slot actually had. A slot with fewer items gives what it has and the search moves on, and the existing == 15 check still ends the search. I'm assuming RemoveFromStack cuts no more than the stack holds; that needs a look. The comment needs rewording to match.

A test should pin down this case: 5 in the selected slot 0, none in the backpack, 20 in slot 1. After selecting slot 0 and a couple of frames, the hotbar should hold 10 of that kind. That shows 10 were pulled from one slot.